The Unit scene's evolve-item view still plays its open-window sound through the old per-scene SE enum, and it colours a short item count with ConstantColor. Other scenes are moving to the shared CRI cue constants. This view should do the same, so that every scene plays the same dialogue sound when a dungeon-item list opens. The red count colour should also come from the app-wide constant.

Right now, tapping a dungeon item cell plays SE.OpenWindow and then builds an ItemDungeonListWindow from the prefab. When the player has too few evolve items, the count is drawn in (uint)ConstantColor.Red. Other scenes are switching their cue ids to Jalriren.Cri.CriConsts.SeSystem. The Garden scene already opens the same ItemDungeonListWindow with SeSystem.Dialogue. So Unit should play Dialogue too, or the two entry points will sound different. I call Jalriren.Cri.CriConsts.SeSystem.Dialogue with its full name, cast to int for cri.Play, the same way the sibling files do. I also use AppConst.ColorRed for the shortage colour, since ConstantColor is probably going away as well.

Whether SE and ConstantColor are still used elsewhere needs a check before either is deleted. A quick manual check should confirm two things: opening the list from a dungeon item plays the dialogue cue, and a short count still shows in red.